In the menu transition code, two separate blocks cast a menu to BasePopupUI into a local named popTmp. One casts the incoming menu, the other the previous one. The shared, vague name makes the two paths hard to tell apart when reading or debugging popup transitions. Each local should say which menu it holds.

Right now, in the forward path, _nextMenu is cast with "as BasePopupUI" and, if the result isn't null, passed to MenuProvider.SetCurrentPopup. When popup && !_forcePopup is false, MenuProvider.SetCurrentMenu(_nextMenu) is called instead. The back path does the same with lastMenu, guarded by popup && !isTutorial. Both temporaries are called popTmp, so the reader has to check which source each one came from. I'll rename them to nextPopup and lastPopup to match their sources, _nextMenu and lastMenu.

This is purely a rename. The casts, the null checks, the conditions (including !_forcePopup and !isTutorial) and the calls stay as they are, so behaviour doesn't change. Both names are locals inside their own if-blocks, so nothing outside these scopes refers to them and no other code needs to change. No new test is needed. Existing tests that cover popup transitions in both directions should still pass unchanged.